The budget-control seeding routines (by outlay code, and by outlay code PN) and the routine that adds a check-over-budget rule leave their database connections open. This happens on success and also when the insert is refused. Repeated calls therefore pile up open connections. Each of these calls should release its connection whenever it finishes, however it ends.

Each of the three methods, InitCheckOverBgtConfigDataByOutlayCode, InitCheckOverBgtConfigDataByOutlayCodePN and InsertCheckOverBgtConfigData, opens a connection and begins a transaction. It runs its work inside a try. The catch calls tx.Rollback() and rethrows, but nothing ever calls conn.Close(). The connection stays open after a normal commit and after a rethrown failure, so every call leaks one. I want the fix to be uniform, so I am adding a finally block to each try that calls conn.Close(). That covers the commit path and the rollback-and-throw path in one place, and it leaves the existing catch logic untouched. Wrapping the connection in a using block would also work. I still need to check how conn is declared in the surrounding code before choosing that, so a finally is the smaller, local change.

The test should run all three calls once to warm the pool. The insert call must be refused (with row "5101"), so the exception path is exercised too. The test then counts established TCP connections to the database port, runs the calls again, and asserts the count has not grown.